The device writer wrapper is hard to read and review. Its locals and the parameters of its protected event-raising methods carry names like `value0` and `value1` that say nothing about what they hold. Readers have to trace each native call to learn that one variable is a raw native result code, another is a success flag, and the two event parameters are the sender and the event args. I'd like these names to say what they mean, consistently across the sibling device classes. Public behaviour must not change: return values, exceptions and event raising stay exactly as they are.

Right now `DeviceWriter` uses `value0` for two different things. In `Eject`, `Load` and `IsMediaMounted` it is a bool. It is set to false when the native call returns a negative value and to true otherwise, and the method returns `value0 != false`. In `WriteImage` and `WriteFolder` it is the int the native call returns. A negative value leads to the throwing branch (`WriteFolder` throws "Cannot write folder"), and the method returns `value0 == 0`. The protected `OnUpdate`, `OnDisplayError`, `OnExportEnded` and `OnStateChanged` methods take `(object value0, X value1)` and pass both straight to the handler. Where these names came from is unclear, but they hide the intent. That matters most in the write methods, where zero, positive and negative results behave differently.

I'll give each variable a name based on its role. The bool flags become `succeeded`. The raw native results become `hr`, since they follow the HRESULT convention of negative meaning failure. The event method parameters become `sender` and `e`, which matches the usual `EventHandler` shape every .NET reader expects. I considered going further and collapsing the if/else blocks into a single `return result >= 0`, and dropping the redundant `!= false`. The code clearly invites that simplification. I'm holding back anyway: this task is about naming, and keeping the control flow identical makes the change trivially reviewable as behaviour-neutral. Structural cleanup can come later as its own step.

The edge cases I must not disturb all sit in the write paths. A positive result from `WriteImage` or `WriteFolder` returns false without throwing, and only exactly zero returns true. The comment already says this, and renaming to `hr` makes it read naturally. In `WriteImage` the BSTR is freed before the check. In `WriteFolder` both BSTRs are freed before the throw, which the comment explains. I'll keep the order of calls exactly as is, including where `GC.KeepAlive(this)` sits relative to the throw.

Renaming parameters on protected virtual methods is not purely cosmetic in C#. Any caller that passes arguments by name, such as `value1:`, would stop compiling. Overrides in derived classes keep working, though their own parameter names may then differ from the base. I'll still need to search the project for such named-argument calls and for overrides of these four methods.

The same pattern exists elsewhere and should change at the same time so the naming is uniform. That covers `DeviceAccess.OnStateChanged`, the `WriteData` method in the other `DeviceWriter` partial, and `DeviceManagerCtrl`'s `Rescan` and its two notify methods. Those notify methods hold both an int result and a bool flag, currently `value0` and `value1`, and they become `hr` and `succeeded`.

Tests should fix the current behaviour so that any accidental logic change shows up. `Eject`, `Load` and `IsMediaMounted` should return false for a negative native result and true for zero or positive. `WriteImage` and `WriteFolder` should throw on negative, return true on zero and return false on positive. Each event-raising method should invoke subscribers with the writer itself as sender and the same args instance that was passed in, and should do nothing when there are no subscribers. If the native layer can't be mocked easily, a successful build plus a check that nothing calls these methods with named arguments is the minimum.